The editor can hand back its geographic locations (a code-to-name map), but nothing outside it can get at them through the usual application-level services the way we reach shared labels, editing or standard bidding. Code that needs location names must hold on to the editor itself. Expose the editor's location list as a resolvable application service, and cover it in the service-wiring test.

Today ApplicationService exposes services such as StandardBidding and MessageBox through Get<T>() from the container, and the wiring test checks each of them resolves and behaves. Geographic data only lives on the editor's GetGeographicLocation, and the test's fake editor simply throws NotSupportedException for it, because nothing has called it yet. I plan a small service taking the editor and passing the call straight through, register it in the DI setup, and expose it as a static Geographic property next to the others. I'll register it without ContainerControlledLifetimeManager: it holds no state beyond the editor reference, so a fresh instance each time costs nothing and always reflects the current editor.

In the test, the fake editor's GetGeographicLocation must stop throwing and return a known entry, code "13" mapping to "東京都". The assertion then resolves ApplicationService.Geographic and checks that looking up "13" gives "東京都". That pins down both that the container registration exists and that the call really goes through to the editor, rather than coming back from some empty or cached map.